Each SQL-backed ERP plug-in test, including the ERPOptima one, copies the same log checks: registered, RunPlugins reached, Initialize threw SqlException and the plug-in never ran. The copies drift apart. One shared set of checks should cover every plug-in so they all pin down the same behaviour.

Today ServiceLoadsERPOptimaFromPluginsAndInitializeStopsAtItsSqlConnection reads host.Log into a local and asserts, line by line, the DLL path registration, "Registered: ERPOptima", "RunPlugins method", "in InitializePlugin", the System.Data.SqlClient.SqlException, the ERPOptimaPlugin.Initialize frame, and that neither "RunPlugins ERPOptima" nor "ERPOptima Initialize plugin:" appears. WaproMag, Enova, PCMarket, SubiektNexo, SubiektGT and Navireo repeat almost the same block, with small differences such as a bare "SqlException" in some tests. I want one static helper in the test project that takes the host, the plug-in name and the Initialize stack frame, and asserts the common sequence with the name filled in.

The part that differs per plug-in stays in each test. Here that is the Plugins/Privovio.ERPOptimaPlugin.dll path, which I check directly on host.Log. The "ERPOptima Initialize plugin:" check is specific to this plug-in, so the shared helper will not cover it, and I need to decide whether it still belongs in this test. The "Brak pluginu!" check on privovio/products stays. The other test classes switch to the helper at the same time.